PipelinesApi cannot currently be set up the way the other generated API classes are. A caller needs to be able to create it with no arguments (using the global defaults), with just a base URL, with a full Configuration object, or with their own synchronous and asynchronous clients plus a configuration, for example to inject mocks in tests. The class should also report the base path it talks to. Without these, the pipelines endpoints in the partial class files, including the async deployment-variable calls, cannot be used from a properly configured client.

PipelinesApi is a partial class that implements IPipelinesApi, IPipelinesApiSync, IApiAccessor and IPipelinesApiAsync. Its operations, such as creating a repository pipeline variable and the async deployment-variable methods in the other partial file, all depend on Configuration, Client, AsynchronousClient and ExceptionFactory being set. Right now nothing in the class sets them, so there is no supported way to build a usable instance. The IApiAccessor contract probably also expects a base-path getter, which still needs a check against that interface.

I am adding the four usual constructors at the top of the class, next to the operations. The parameterless one chains to the base-path one with a null string. The string cast keeps the call from being ambiguous with the Configuration overload. The base-path constructor merges GlobalConfiguration.Instance with a new Configuration that carries only BasePath. It then builds separate ApiClient instances for sync and async use from the merged BasePath and sets DefaultExceptionFactory. The Configuration constructor does the same but merges the caller's object, and it throws ArgumentNullException when that object is null. The injection constructor takes an ISynchronousClient, an IAsynchronousClient and an IReadableConfiguration, rejects any null, and stores them as given without merging. A caller who supplies their own clients owns the configuration, so a global merge there would be surprising.

I could have one constructor with optional parameters, but these four overloads match how callers and tests usually build these classes. Merging with the global instance in the first three keeps process-wide defaults like headers and timeouts, while an explicit value still wins. A null base path in the no-argument case should fall back to whatever the global configuration holds. That depends on MergeConfigurations ignoring a null BasePath, which I should confirm.

The base-path getter just returns Configuration.BasePath, so it reflects the merged or injected configuration rather than the raw argument. Two edge cases stand out. ArgumentNullException needs the System namespace, which the file probably already imports. The injection constructor never builds ApiClient instances, so the injected clients are used as they are.

Tests should pin down several things. The no-argument and string constructors produce a Configuration whose BasePath is the given value, or the global default when none is given. The Configuration constructor throws on null and keeps caller values over global ones. The injection constructor throws for each null argument separately and stores the exact client and configuration objects. ExceptionFactory is set to the default in all four paths. The base-path getter returns the configured value.